The generated Circuit_2_0_2 model types (Config, Sensors, PoleSettings, Settings) build their copies in Clone() in a local called `that`. Across the pdumodel bindings, the local that holds a freshly built object is named inconsistently. Some places use `that`, others `_o`, and some use other names. This makes the generated code harder to read and review side by side. Please make the Clone() implementations in this file follow the same naming used elsewhere in the bindings for a newly constructed return value. Behaviour must stay exactly the same, with the same fields copied in the same way.

Each nested type here (Config, Sensors, PoleSettings, Settings) implements Clone() the same way. It creates a new instance of its own Circuit_2_0_2 type into a local named `that`, assigns each field from `this`, and returns it as object. The copy is shallow. Settings.poleSettings, for example, is assigned by reference rather than deep-copied. Nothing about that is in question. The only problem is the name of the local, which differs from what other parts of the bindings use.

Alongside this file, the other bindings are moving to a single name, `result`. That covers ShelfPowerSupply's Decode methods, which currently use `_o`, and Info's Clone and Decode, which use `that`. So I'll rename `that` to `result` in all four Clone methods here to match. I'm deliberately not switching to `_o` or some other prefixed style. `result` reads plainly as "the value being returned", and it is the convention being adopted elsewhere.

The rename is purely local. Each `that` is scoped to its own method and doesn't clash with any field or parameter. As far as these methods go, `result` doesn't collide with any member either: none of the fields assigned here is called `result`. Field order, the set of fields copied, and the shallow-copy semantics all stay the same. Public surface stays the same too, because locals aren't visible to callers. Other Clone or Decode methods in this file, beyond the four I'm touching, may still use the old name. They need a look if I want full consistency. This file's generator template probably also needs updating so the name doesn't revert on regeneration.

Behaviour doesn't change, so a test only has to confirm equivalence. Cloning each of the four types should produce a distinct instance whose fields all equal the source's. For Settings, poleSettings should still be the same reference as in the original, which pins down that the copy remains shallow.